Each of the form test classes carries its own copy of the same helpers. There is a random id source, a parameterised SQL scalar runner, a reflective call to a private handler, a way to log in the admin user, and a timer-driven closer for message boxes. The copies have already drifted; the two message-box closers, for example, record the text differently. Changing any behaviour means editing every class. I want the test classes to share one set of these helpers, so that setup and dialog answering behave the same in every test. This matters before more form tests get written.

PalletsAndReturnsTests today sets up its own world. Its constructor sets MDIParent1.UserID_lbl.Text to "1" and fills a fresh DataSet from the user row with user_id 1. It keeps that DataSet in UserInfo and also assigns it to ModelUser.ds_userinfo. The forms get the same DataSet through their ds_userinfo property. The class also declares a Shared Rnd, a Sql function that runs a parameterised scalar and returns a string, and a Raise sub that invokes a private handler by reflection. It has a nested MessageBoxes class as well, which polls Application.OpenForms every 100 ms and closes anything whose type name contains "MessageBox". It records the caption plus all private string fields. SalesFormsTests and InventoryFormsTests hold near-identical copies, but SalesFormsTests's closer records the child controls' texts instead.

A shared module now holds these pieces: Rnd, Forms, Sql, LogIn, a Raise that returns the invoked method's result, and Http. A Dialogs class replaces every MessageBoxes. Since everything is module-level and Friend, the test classes can call Sql, Raise, Rnd and LogIn unqualified. The remaining job in this class is to drop the local duplicates so they don't shadow the shared ones. I'm not using a base test class, because xUnit classes here already implement IDisposable in places, and a module keeps call sites unchanged.

The constructor becomes a call to LogIn followed by reading ModelUser.ds_userinfo back into UserInfo. UserInfo can then be ReadOnly without an initialiser and is assigned once in New. The forms still receive the same DataSet object the global model holds, as before. LogIn addresses Forms.MDIParent1, which is the same default instance the old line addressed, so that side effect is identical.

Dialogs with no arguments answers with "OK". For the forms here, which only show informational boxes, that should match what the old closer did by simply closing. I need to check that the Shown entries still carry the message text. Some asserts probably look for substrings of a shown message, and others use Assert.Empty(boxes.Shown). The old closer joined the caption with private string fields. If Dialogs records text differently, Contains checks could shift. I'll look at how its Tick records text and compare it with each assertion in this class. The Empty checks are unaffected either way.

Raise now returns Object, but this class only calls it as a statement, including through the Scan helper and the Process.Start-tolerant wrapper. Ignoring the return value is fine in VB. The local Field helper stays, because it is specific to this class. The header comment should name Dialogs instead of MessageBoxes.

Tests to pin down: the existing pallet, listing and returns tests still pass unchanged against the MariaDB that .ci/run loads, with fresh ids drawn from the shared Rnd. The "no dialog shown" assertions must still hold, and any asserted message texts must still be found in Shown. Since Rnd is now a single shared instance across classes, ids stay random per test but are drawn from one generator. That should only reduce collision risk, and no test depends on the sequence.